Several UI tests each save the stored language file and the language in use, then put both back afterwards, and each does it by hand. Only some restore the file. The bookkeeping should live in one shared test helper, so every language test leaves the choice as it found it.

Right now, ChoosingEnglishSavesItForTheNextStart and SetSavesTheChoiceThatTheNextStartReads each build the path to language.txt under IxbebexLicense.Folder. They read the saved text if the file exists, remember IxbebexLanguage.English, and in a finally block either delete the file or rewrite it before calling Use with the old value. TextTranslatesOnlyInEnglishAndFallsBackToTheKey only restores English. So the same try/finally is copied around, and it is easy for a new test to forget half of it. I'll put one helper in the shared Ui test class that captures both pieces of state, hands the file path to a body callback, and restores both in finally, whether or not the body throws.

The edge case is a file that was absent at the start. Restoring must then delete it rather than write an empty one, so that a run with no saved choice stays that way.

Each test then wraps its body in the helper. SetSaves... still reads English inside, as before, and re-runs the type initializer. That is fine, because the helper re-applies the original choice afterwards. After a run, language.txt and the current language should match what they were before.